Reading a recording file's index page fails while the recorder still has that file open for writing, so in-progress recordings can't be inspected. Separately, hitting an invalid segment while parsing ends the whole method early and skips whatever normally runs after the loop. Both should work.

GetRecordingFileIndexPage opens the file with a FileStream using only FileMode.Open. That defaults to requesting read/write access and allowing only read sharing. If another process or stream still has the recording open for writing, the open probably throws a sharing violation. This method only reads the first PageSize bytes, so asking for FileAccess.Read is enough. Allowing FileShare.ReadWrite lets it coexist with an active writer. Opening with FileShare.Read alone would still clash with that writer, so ReadWrite is needed. An edge case: with a live writer the first page may not be fully written yet. The existing check that Read returns exactly PageSize already covers that short read.

In the segment loop, an invalid segment currently causes a return from the whole method. That skips the code after the loop, which probably handles cleanup or whatever was gathered so far. I need to confirm what follows the loop. Changing it to break stops parsing at the bad segment but still finishes normally. I should also check that break exits the intended loop and not just an inner one. Tests should open a file held by a writer, and feed a stream with a trailing invalid segment to confirm the earlier segments are still processed.